The repository's metadata endpoint fails to return a WSDL when the name in the query string contains escaped characters, such as spaces, or when the path's letter case differs from "/repository/mex". The endpoint's address filter accepts those requests, so they should be served normally.

Today the handler reads the name as the raw query text with its leading '?' trimmed, and uses that to look up the WSDL row. A name like "My Orders" arrives percent-escaped, so the lookup searches for the escaped text and finds nothing. The path test is an exact, case-sensitive comparison against "/repository/mex". Per the comment I am writing, the address filter ignores case, so a request it lets through under "/Repository/Mex" still ends in NotImplementedException. The two checks disagree.

I will unescape the trimmed query with Uri.UnescapeDataString before it becomes the name. I will lower-case the path before comparing it, which matches the filter's behaviour without my having to touch the filter. An empty name must still throw, and so must any other path. Tests should cover an escaped name that resolves to its row and a mixed-case path that is served. The fragment stays unused.